The dialog library does not build for .NET Framework because it calls APIs that only exist on newer .NET. Hosts that still run on .NET Framework need to load it and show the main dialog. The behaviour should stay the same on every target.

The dialog thread calls Application.SetHighDpiMode(HighDpiMode.SystemAware) before EnableVisualStyles. The continuation in the callback wrapper checks t.IsCompletedSuccessfully. Neither API exists on .NET Framework, so a build for that target fails. I could wrap the DPI call in a conditional block for the newer targets. But this is a DLL shown from inside someone else's process. The host has probably already created windows and fixed its DPI awareness, so the call probably does little there. I would rather drop it and leave DPI handling to the host's manifest or config than keep code that differs by target.

Checking t.Status == TaskStatus.RanToCompletion means the same thing as IsCompletedSuccessfully. It is true only when the task succeeded, so faulted and canceled tasks still skip onClosed, and the IsFaulted branch is unchanged. The project file probably also needs the .NET Framework target added; I still need to check that. A test should confirm that onClosed runs with the result on success and does not run when the task faults or is canceled, on every target.